When a hooked ribbon command or the host's built-in open throws, the plug-in's state flags stay set. Buttons then stay disabled and every hooked command is blocked until Revit restarts. Failures should leave the commands and buttons enabled again, and tests should cover this.

Today the command paths set a flag, call the handler, then clear the flag. In the hooked-command path, CommandInProgress is set around cmd.Execute. In the recent-list path, both CommandInProgress and OpenFromDiskOrRecentListStarted stay set around the old handler. The command's Execute clears m_bCanExecute before the call and restores it after. RunHostOpen does the same with OpenFromDiskOrRecentListStarted. Any exception skips the reset. The flags stay stuck, and CanExecute probably reports false for every hooked command from then on. The fix is to wrap each call in try/finally and keep letting the exception propagate. Catching and swallowing it would hide real host errors. The ribbon revalidation and the "CMD ENDED" trace move into the finally block, because a failed command may still have changed the server state.

To test this, the test-support file needs a helper that subscribes a throwing handler to RibbonGenericHandler.CommandRun. It asserts that the click throws InvalidOperationException and always unsubscribes, so later tests are unaffected. The tests then click Open, MenuOpen, Recent and the plug-in button while the host throws. They check that CommandInProgress and OpenFromDiskOrRecentListStarted are false afterwards and that the plug-in button and Wall are still enabled.